The action and option entry constructors in the SolvoNia UI let callers leave out the event handler and the group index, so entries can be built silently with no handler and no group. Every caller should have to state both explicitly, so forgotten wiring is caught when the code compiles.

Right now ActionSolvoNiaEntry and OptionSolvoNiaEntry both default handler to null and inGroup to -1. Both pass these straight to the base SolvoNiaEntry constructor, together with true for action entries and false for option entries. Because of the defaults, a call that gives only a name and index compiles fine and produces an entry with no handler and, probably, no group. That mistake then only shows up at runtime, if it shows up at all. I'll drop both defaults so the compiler forces every call site to decide. I won't add null checks instead, because null may still be a legitimate choice for some entries, and -1 may legitimately mean "no group". The point is to make those choices visible, not to forbid them.

The catch is that every existing call passing only two or three arguments stops compiling. I still need to look through the project for these constructors and update each one, passing null and -1 explicitly where that was what the defaults supplied. Any test should show that existing entries keep the same handler and group values after that rewrite.